Colour conversion from System.Drawing.Color to WPF colours and brushes can only be reached through static calls on Utility, such as Utility.ConvertColor(c), which is clumsy at every call site. Callers want to convert a drawing colour by calling the conversion directly on the colour value, so that the conversion code reads more naturally.

Utility is a plain public class holding static helpers. ConvertColor copies the A, R, G and B channels of a System.Drawing.Color into a System.Windows.Media.Color. ConvertToBrush copies the same channels and wraps the result in a new SolidColorBrush on every call. Because both are ordinary static methods, every caller has to name the class. Turning them into extension methods on System.Drawing.Color means adding "this" to the parameter, and C# only allows extension methods in a non-nested static class. So Utility itself has to become static. That is fine here as long as nothing creates an instance of Utility or derives from it, which I still need to check across the project.

Existing calls in the Utility.ConvertColor(x) form keep compiling, so updating the call sites in other files to the new form is optional cleanup. Files that use the new syntax need the Syrator.Windows namespace in scope. The element tree lookups in the class are probably static too, but I should confirm that before marking the class static. A test should pin down that c.ConvertColor() and c.ConvertToBrush() keep all four channels, alpha included, and that each ConvertToBrush call returns a distinct brush instance.